The preview-key handler in the 3D viewer is named Viewer3Panel_PreviewKeyDown. That breaks the pattern of its sibling handlers, which are all prefixed with the class name VirtualViewer3D. The mismatch makes the code harder to search and reads like leftover naming. Keyboard behaviour should not change.

In the constructor, the viewer wires MouseWheel, MouseDoubleClick and KeyDown to handlers that all start with VirtualViewer3D_. PreviewKeyDown is the odd one out: it points at Viewer3Panel_PreviewKeyDown. It is unclear where the "Viewer3Panel" prefix comes from. A reader scanning for the class's event handlers would likely miss this one. The handler body is a switch on e.KeyCode, and that logic needs no change.

I'll rename the method to VirtualViewer3D_PreviewKeyDown and update the subscription line in the same edit. Both places must match, or the build fails. The method is private, so nothing outside the class should depend on the name. I should still search the project for any other reference, such as a designer file or a reflection lookup by string, to be sure. No test needs to cover new behaviour. Arrow and other keys handled in the switch should still reach the preview handler after the rename.